In the electrode export code, the work part is held in a variable named `pt`. The name says nothing about what it holds, which makes the export logic harder to follow. Give it a descriptive name, in line with similar clean-ups elsewhere. Behaviour must not change.

Right now the export routine gets the session's work part with `NXOpen.Session.GetSession().Parts.Work` and stores it in `pt`. It then reads `pt.FullPath` in two places. The first call to `LocalFileManager.GetElectrodeExportPartFilePath` uses it to build the electrode `.prt` path. Much further down, the call to `GetCAMPartFilePath` uses it to build the CAM part path. Between those two reads there is a long stretch of code, so by the second use `pt` no longer tells the reader it is the work part. I will rename it to `workPart`, matching the other renames in this pass such as `fs` to `faces` and `z` to `clampingBlockMass`.

This is a pure rename of a local variable. Both places that read it must be updated, or the code will not compile. I will leave the existence check, the file path logic and the export calls as they are. No new test is needed. Compiling, plus a quick export that still writes the electrode part and the CAM part to the same paths as before, is enough to confirm nothing changed.